The test helpers each carry their own copy of small chores. One is writing a file after creating its directory. Another is building a Lua state with the game's classes bound. A third is starting a throwaway server. Device keeps a Lua-binding helper that belongs with the Lua test script. Consolidate these so each chore lives in one obvious place and tests stay short.

Device.StartGame creates the lua directory with Directory.CreateDirectory and then calls File.WriteAllText for main.lua. AssetStage has its own static Write that calls Util.MakeSureDirExist and then File.WriteAllText. That makes two spellings of one operation. I route both through Util.WriteFileText, so Device stops creating the directory itself. Util.WriteFileText probably has to create the parent directory, like Write does. I still need to check that it exists with that behaviour before I lean on it. Device also has a static BoundLua that does LuaState, DelegateFactory.Init and LuaBinder.Bind. LuaScript's constructor repeats those steps, so I move BoundLua into LuaScript and build L with it there. Device keeps nothing Lua-specific.

Any caller of Device.BoundLua must switch to LuaScript.BoundLua. I will search for them. The download and HTTP tests each create a Server, create its folder, start it and dispose it. LuaScript.StartServer does that and disposes the server before Player.Reset. The existing tests act as the check: StartGame must still write main.lua, including when the lua folder is missing.